Loading a saved outfit does not restore the character the way it was saved. Slots saved as empty (face adornment, back hair, shirt, pants, pose, earring) come back switched on instead of hidden. The first back-layer extra item is dropped. Pants codes beginning with "I" take the wrong loading path. Pose-base colour is never applied. Hair-colour outlines use the wrong colour, and the second outline shows even when it should be hidden. Save slots should load back exactly as saved, matching the previews and the save logic.

The load routine in SaveLoadController decides, slot by slot, whether a saved code means "nothing here" and whether the item is static or animated. Most of those decisions cannot work as written. Several slots compare the saved string against long unrelated literals, such as an app store URL, a help sentence or a resource path. A saved empty slot therefore never matches, and the code tries to load an item. Where the else branch does run, it calls SetActive(true), which turns the object on when the slot should be hidden. For face adornment, back hair, shirt, pants, pose and earring I want the sentinel to be "none" and the empty branch to call SetActive(false). That matches the slots nearby that already hide their object in the else branch.

The prefix checks are also broken. Substring(0, 0) and Substring(1, 0) always return an empty string, so comparing them with a non-empty literal is always false. The pose-base colour tint and the pants mirror branch are therefore never taken. In the same way, sPants.Substring(0, 1) can never equal "empty", because it is one character long. Parse.Substring(4, 1) can never equal a multi-word heading. The save side, in the other part of this class, writes the sprite name when Substring(4, 1) is "0" and the animator controller name otherwise. The load side should test the same character, so I check Parse.Substring(4, 1) == "0". For pants I use Substring(0, 1) == "I" in both the mirror block and the loading branch. That is the same test the slot preview code uses before it calls LoadPartImage, so the preview and the full load stay in agreement. For the pose-base colour I read the sprite's ToString() at index 5 against "H", a single character, which at least makes the comparison possible.

I could rebuild these checks around a helper or a shared enum of item kinds. But the save code, the preview code and the slot-reading loop all use inline one-character substring tests. Keeping the same form means the three places can be read side by side.

There are two more mistakes in the loop and the outline code. The EtcBack loop starts at i = 1, so the first stored back-layer item is never re-added and its mirror flag is never pushed to GC_Controller. It should start at 0, the same as the slot-reading loop, which also moves to d = 0. In the outline code, GOL1 takes the same hair-colour code as the main image (ColorIndex + 0) when it should take the next one (ColorIndex + 1). The else branch for GOL2 also activates it instead of hiding it.

Edge cases come from Substring throwing when a string is too short. "none" is long enough for Substring(0, 1). Parse.Substring(4, 1) needs at least five characters. The sprite ToString check needs at least six. Old saves that hold the earlier sentinel strings would now be treated as real item codes. That probably matters only if the save side ever wrote those strings, so its empty-slot value still needs a look to confirm it writes "none". Other slots still compare against different strings, such as sSocks, sAccNecklace, sAccBag, sAccHairband and sHairAdd, and whether those are right also needs a look.

A test should save an outfit with each of these slots empty, reload it, and check that each object is inactive. It should save two EtcBack items and confirm both come back with their mirror flags. It should load pants whose code starts with "I" and ones that do not, checking which loader runs. It should also confirm the GOL1 colour and the GOL2 visibility.